The loop that checks each Signature element under DSCKS cannot read the element's "Id" attribute correctly. As a result, the "NBan" and "NMua" signatures are never matched or verified. It should read the attribute by name so both signatures are found and checked.

The loop walks every node that GetElementsByTagName("Signature") returns and reads its identifier through Lapke.Attributes.Item("Id"). The attribute collection is an XmlAttributeCollection. Its Item member takes an integer index, not a name. Passing the string "Id" either fails to bind or forces a late-bound conversion of "Id" to an integer, which cannot succeed. The comparison against "NBan" and "NMua" therefore never runs as intended, and neither does the assignment to MyKey. The by-name lookup on this collection is the ItemOf indexer. I'm switching all three reads, the two in the condition and the one in the Try, to ItemOf("Id"). That keeps the logic as it is and just uses the lookup that actually takes a name. Another route would be casting each node to XmlElement and calling GetAttribute("Id"). That is a larger reshaping than this fix needs, since the node is already cast to XmlElement later for LoadXml.

One edge case still needs a look. For a Signature element that has no Id attribute, ItemOf returns Nothing, and the .InnerText read would throw. That read sits in the If condition, outside the Try. I should also check other places in the project that use Attributes.Item with a string. A test should load a document with Signature elements whose Id is "NBan" and "NMua" and confirm that each one is reached and that MyKey takes its Id. It should also confirm that a Signature with a different Id is skipped.